The XY motor controller for the E7650 autosampler drives the IMS motors through command names that don't describe what is actually sent. Homing appears to set "RunningCurrent" to 3000 and 15000, then issue "MovingAccel" with 1. Stall clearing calls "MotorHold". Nobody can check this code against the motor manual or a serial trace without hunting down what each name sends. I want the controller to name each command by the motor's own mnemonic, so the intent of each write is plain. What goes out on the wire must stay exactly as it is today.

Today the controller calls XWriteCommand and YWriteCommand with IMSCommands members whose names are descriptions: MovePositionAbs, MoveRelativePos, SetOutputA, SetOutputB, MotorHold, RunningCurrent, MovingAccel and AuxiliaryPosition. Each call also carries a value string. Several of these names don't fit how they are used. In the homing sequence, RunningCurrent is written with 3000 before the move and 15000 after it, which looks like a velocity limit and not a current. MovingAccel is written with 1 right where a home command belongs. AuxiliaryPosition is written with 0 when XPosition or YPosition is within 500, or when YPosition is between 2800 and 3200, which is zeroing the position counter. MotorHold is what ClearStalls sends, and is also sent before homing.

The cause is the enum itself. Its labels were probably attached to the wrong mnemonics at some point, so callers read as one operation while sending another. Anyone comparing this code to the MDrive command set, or to a captured exchange, has to hold a translation table in their head.

I could keep the descriptive style and fix each label, renaming RunningCurrent to something like MaxVelocity. That is still a second vocabulary to keep in step with the manual, and the same drift can come back. Naming the members after the mnemonics the motor accepts ties each call directly to the manual. That gives MA, MR, O1, O2, ST, VM, HM and P. The conversion to a wire buffer can then write the member name followed by the value, so "MA 4000" is visibly what MA with 4000 produces. Special frames such as StopMovement, which isn't a plain mnemonic, can keep a descriptive name and their own handling.

The main risk is changing behaviour by accident. I'm renaming, so every value string and every call site should stay exactly as it is. That covers the X and Y setpoints scaled by 4000, the "0" and "1" gripper outputs, 3000 and 15000, and the relative step counts. The X/Y pairing must also stay the same, including RaiseGripper sending O1 as "0" to X and "1" to Y, and the valve shutdown sending "1" to X and "0" to Y. I need to confirm, member by member, that the old name produced the same mnemonic as the new one. If any old label actually sent something different, this becomes a real behaviour change and needs a closer look, not a rename.

The enum definition and its buffer conversion have to change with this, and that probably lives in the IMS model. Every other consumer of IMSCommands needs the same rename, such as other controllers, valve classes and status parsing, or the build will break. The status-reply side should read back the same mnemonics too: P, I2, I5, I11, MV and ST. Reply values probably end at a semicolon only for the E7410, so the XYRobot parser must reject that form and not misread it.

Tests should pin down the wire format, since that is what must not move. MA with "4000" should frame as the ASCII text "MA 4000" followed by its checksum byte and a carriage return. The status query S should have its own short frame. StopMovement should go out as its single control byte whatever value is passed. A sample status reply should set the position, input flags, IsMoving and IsStalled, and raise change notifications without logging bad messages.